RuleCondition and Rule each carry their own identical copy of the "where the value comes from" members: the planner input, the target object with its remembered id, and the chosen result with its remembered name. Any fix to this lookup logic has to be made twice and can drift between the two. Both classes should share one definition and keep their public members unchanged.

Today RuleCondition and Rule each declare private ho, hoGuid, parameter and parameterName fields. Each has an Input property, and HO and Parameter setters that record the object's Guid and the result's parameter name. Each also has HOGuid, which falls back to the stored guid when no object is attached, and ParameterName. The code is word for word the same, except that Rule's HOGuid has no doc comment. I am moving it into a shared abstract base class that both classes inherit. Extracting an interface would not help, because the setters and the guid fallback are logic, and that logic would still be written twice. Neither class has another base class, so inheritance costs nothing. I make the fields protected, not private, so that any code inside either class that assigns hoGuid or parameterName directly still compiles. That probably happens while reading a model file, before the object is resolved, but I still need to check the rest of both classes.

The public names, types and behaviour stay the same, so serialization and the UI bindings should be unaffected. Still, any serializer that reflects over declared members, or binds by declaring type, needs a look. A test should cover both classes. It should show that setting HO records its Guid, and that clearing HO with null keeps the old value in HOGuid. Setting Parameter should keep its name in ParameterName after it is cleared.